The test host only builds battles for normal stages. Day dungeons, proof tower floors and the infinity tower cannot be fought through to their results. So the tests cannot check the things that matter in these modes: a cleared proof tower floor opens the next floor, a floor's stage takes a ticket and gives gold, and the infinity tower climbs floor by floor to its own result. These modes should be playable in the host like a normal stage, with a running battle timer, so these flows can be covered.

Right now `s_battleLogic` maps only `CombatType.Normal` to `SingleBattleLogicScript`, so the other challenge modes have no logic to build. Day dungeons and proof tower floors are single battles, so they can share `SingleBattleLogicScript`. The infinity tower needs `InfinityTowerLogicScript`, because it moves the player from floor to floor rather than ending after one stage. `BuildBattle` currently calls `BuildPeace<CombatHUDScene>` first and only then creates the `SpawnManager` root and its `MonsterSpawnManagerScript`. A logic script that looks for the spawn manager when it wakes would probably find nothing, so I will build the spawn manager and its waves first and call `BuildPeace` afterwards.

The groups' `m_autoNext` is never set today. For the tower I want it false, because the tower's logic starts each floor's wave itself. If the spawn manager also advanced waves on its own, the two would race and skip floors. For every other logic type it stays true, so normal stages keep chaining their waves.

I also need the timer to start with the battle. The simplest hook is the logic's `m_startEvents`: after `BuildPeace`, I find the `BattleLogicScript` and point one `EventReceiveSocket` at its `CombatTimer` with event index 0. I still need to confirm that index 0 really is the timer's start event. I also need to check that the built logic object carries a `CombatTimer` for every mapped type, since `GetComponent` would otherwise return null.

Elsewhere, `SelectDungeonAction` has to send the tower's start request and load the day dungeon and proof tower maps directly. The tests should pin down the full loop:
- fighting a proof tower floor to its result takes a battle ticket and gives its gold;
- the second floor opens only after the first is cleared;
- the infinity tower reaches its result after climbing floors, without the waves advancing on their own.